After adding a job to an existing group through the Add Job wizard, while a different node in the explorer is focused, the job list is not reliable. It should show exactly the group's jobs, the existing ones plus the new one, each listed once.

When the wizard finishes with an existing group that is not current, the code calls FocusGroup on that group. It then also sends FocusedGroupChanged to the JobList with the selected group through ExecuteInUIToUserControl. My reading is that FocusGroup already moves explorer focus, and that focus change fills the job list with the group's jobs. The explicit notification probably sends a second, overlapping refresh. That fits the symptom: an extra or stale reload of the list. The fix is to drop the explicit notification and rely on the focus change alone. I am keeping the IsCurrentGroup guard and the assignment of LAddJobGroup.GroupID as they are.

I should still check whether the path where the group is already current needs its own refresh for the new job. A test should pin down the scenario. The group's jobs are loaded once, then the root is focused, and the wizard adds a file to that group. The list must end with exactly two jobs, the original and panel_added.sql.